The shop and item tests each copy the same steps to start the server, boot the client, wait for the server list and register a new account through the UI. Consolidate this so each test just asks for a freshly registered, logged-in account, keeping test setup consistent and easy to maintain.

Today the shop test's LogIn starts the server, boots, closes ANetManager, waits up to 10 seconds for ViewServerLogic.ServerListInfo, clears the shop's rowBlockDic, builds an account name from "shop" plus DateTime.Now.Ticks, taps register, types account and password into the dialog fields, confirms, and waits up to 20 seconds for the HUD dialog. The item test does the same with an "item" prefix and a different tick modulus, except that it closes the socket and clears itemDic before booting. I'll move the start, boot, server-list wait, registration and HUD wait into one TestGame helper that takes the prefix and returns the account name. That way the widget names like "inout_passwrod" live in one place.

The order changes: the shop test now closes the socket and clears its cached data before the helper boots, not after. That should be fine and probably safer, since the clear runs before any new data arrives. The item test's extra condition on itemDic becomes its own 5-second wait after login, like the shop's gold check. The Players lookup by returned account stays as is. The tests should still pin down that the player is found and that the shop or items arrive.